The up/down control puts its "-" button on the left and its "+" button on the right. The layout should be the other way round, with "+" on the left and "-" on the right. That order must hold from creation onward, including after the control is shown, disabled and repainted, so users always find the buttons where they expect them.

Right now the constructor docks DecBut ("-") to the left and IncBut ("+") to the right, with Filter filling the middle. The buttons are placed only by docking, so the simplest fix is to swap the two DockStyle values: IncBut docks Left and DecBut docks Right. I prefer this to adding explicit Left coordinates or a custom layout pass, because those would fight the docking the control already relies on. HLabel also docks Left, so the order in which the children are added decides where it sits relative to IncBut. I still need to check that the add order still places "+" at the outer left edge. I also need to look for any layout, resize or enable-change code in this control that repositions the buttons by name and would undo the swap.

A test should build the control with fixed bounds and assert that IncBut's Left is less than DecBut's Left. It should then add the control to a form, show it, set Enabled to false, call Refresh, and assert the same order again. That pins down that the control's own layout and paint paths keep the sides.